The Bitrate getter in the McVirtualMan library keeps its result in a local variable named `text`, even though it holds an integer bitrate. The name is misleading to anyone reading or maintaining the code. Rename it to reflect what it holds, with no change in behaviour.

The Bitrate property starts from 0. When RowView is non-null, it reads RowView["res@bitrate"], casts it to Int32 and multiplies by 8, because the row stores bytes per second (the comment gives 16000 → 128000). It swallows any COMException and returns the value. The local is called `text`, probably copied from a string-valued getter. That makes it read as if a string were being built, which it is not. I am renaming it to `bitrate` in its declaration, its assignment and the return, and nothing else.

Behaviour stays identical: the same cast, the same ×8, the same empty catch, the same 0 fallback when RowView is null. The comment already warns that large values overflow int silently. I leave that untouched, since it is outside a pure rename. The variable is local, so no other code needs changing. Existing tests, if any, should still show 0 for a null RowView and the ×8 conversion.